The unarmed-corrections component for the third-person player works, but it is hard to read and maintain. Its null and clip comparisons are wrapped in explicit object casts. Array lengths are read through script-runtime helper calls. Copying idle clips takes several temporary variables and a runtime coercion step. A key local has a meaningless name. The component also pulls in UnityScript namespaces it barely needs. I want it to read as ordinary, idiomatic C# with the same behaviour when switching between armed and unarmed weapons, so future changes to idle-animation handling are easier to make and review.

In `Awake`, the component caches the `CharacterMotor`, `Player` and `TPSAnimation` components. It records a few tuning values and decides whether the current weapon slot counts as unarmed. A slot is unarmed if its weapon is null, or it has no weapon, or its `noLocomotionStand` clip is this component's own stand clip. It then snapshots `tpsIdle.idleAnimations` into an untyped `UnityScript.Lang.Array`. In `Update`, the same three-way test runs. When unarmed, it trims the idle list to `idleAnimsSize` entries. When armed and the list length equals `idleAnimsSize`, it rebuilds the full list from the snapshot. Both copy loops go through a temporary array reference, an index copy and an `is AnimationClip` check that falls back to `Boo.Lang.Runtime.RuntimeServices.Coerce`.

Almost none of that ceremony is needed. The `((Component)this).GetComponent<T>()` casts can become plain `GetComponent<T>()`, because the class is already a `MonoBehaviour`. `Extensions.get_length(...)` on a typed `AnimationClip[]` is just `.Length`. The `(AnimationClip[])` cast on a fresh `new AnimationClip[n]` does nothing. The local called `flag` really means "is unarmed", so I'll rename it to say that.

The casts around the null and clip comparisons need more care. They force Unity's overloaded `==`, which treats destroyed objects as null. If I drop them, I'm relying on the static types of `weapon` and `noLocomotionStand` being `UnityEngine.Object` subclasses, so the compiler still picks Unity's operator. `noLocomotionStand` is a clip field, so that's fine. I still need to check how `weapon` is declared on the weapon slot type in `Player`. If it's a `GameObject` or component, the behaviour stays the same. If it were typed as `object`, the comparison would quietly become a reference check and miss destroyed weapons.

For the copy loops, I'll replace the coerce-then-cast sequence with a direct `(AnimationClip)` cast from the untyped array. The snapshot is built from an `AnimationClip[]`, so each entry is either a clip or null. A null casts to null without error, the same result the old path gave. The only difference would be a non-clip object somehow sitting in the array: the old coercion might have converted it, but a direct cast throws. I accept that, because nothing should put such objects there. I'll keep a shorter comment explaining that the entries come from an untyped array and are cast back. I'm not replacing the `UnityScript.Lang.Array` itself, which keeps its lowercase `length` property. Swapping it for a typed list would touch how the field is declared and maybe serialized, and that's beyond a readability cleanup. I'll refer to it by its full name so the two `using` lines can go. I'll also pass the clip array straight to its constructor without the `IEnumerable` cast, and I need to confirm that this constructor overload still resolves the same way.

The existing quirks stay as they are. The trim loop still assumes the snapshot has at least `idleAnimsSize` entries. The restore path still treats "length equals `idleAnimsSize`" as meaning the list is the trimmed one, which can't tell a trimmed list apart from an original that happened to be that size. Since no other file changes, callers see the same public `Awake` and `Update` methods.

To check this, I'd test a player that starts unarmed with more than `idleAnimsSize` idle clips and confirm the list is trimmed to the first `idleAnimsSize` clips in order. Switching to an armed slot should bring back the full original list, entries in order, with nulls kept. Switching back should trim again. A destroyed weapon object should still count as unarmed, which confirms Unity's null semantics survive the simpler comparisons.